Several stock and authorization records lose their money fields when read back. A row saved with a minimum and maximum amount, a tax percentage and amount, an authorized amount, or stock-out pricing (rate, discount, purchase and sale tax, lending rate, unit rate, unit MRP) comes back from Get or List with those fields at zero. Some other fields, such as RoleId or PackSizeId, can also be missing on Get. Reports and approval rules depend on these amounts, so every stored value needs to round-trip exactly through both Get and List, and a test should keep it that way.

The data access classes read rows in two places. One is the list reader, which builds each DTO by converting every column unconditionally. The other is the single-row reader, which guards each column against DBNull. In the list reader for AuthorizeMAS, StockInSubDetailsTD, StockOutSubDetailsTD and StockOutDetailsTD, the decimal columns are never assigned, so the DTO keeps its default zero. The single-row reader is worse. Guards such as `reader["MinAmount"] != DBNull.Value && reader["MaxAmount"] != DBNull.Value && reader["RoleId"] != DBNull.Value` wrap only the last assignment, here RoleId. The amounts are never copied, and RoleId is lost whenever either amount is null. StockOutDetailsTD has the same shape: AuthorizedAmount is tested together with PackSizeId, and a long chain of null tests from Rate onward gates just one assignment.

The fix follows the existing pattern. In the list readers I assign each missing decimal with Convert.ToDecimal, next to the neighbouring columns. In the single-row readers I split every combined condition into one DBNull check per column, so each field is set on its own. I considered keeping the combined guards and only adding the decimal assignments inside them, but then one null column would still wipe out its unrelated neighbours. That coupling is the underlying bug, so it goes. StockWOSubDetailsTD probably has the same fault, and StockInDetailsTD's AuthorizedAmount and PackSizeId probably do too. Both readers need a look and the same treatment.

One edge case matters. The list readers convert columns without null checks, so a nullable decimal column would throw there rather than default. That matches how the surrounding columns are already handled. Whether these columns can be null in the schema still needs checking before I rely on it.

The test creates real rows and reads them back through both paths. It uses random master and item ids and a unique DocType so runs do not collide. I pick fractional values like 10.25, 5000.5 and 0.03 so that any truncation or wrong column mapping shows up, not just zero versus non-zero. AuthorizeMAS is created through the API and checked for MinAmount, MaxAmount and RoleId. RoleId is included because the old guard could hide it. StockInSubDetailsTD is checked for Percentage and Amount. The detail tables take an array on Create and return a count, so I assert the count is 1 and then find the new row in List by RefId. For StockOutDetailsTD I build the line once and compare every numeric property except RefId, ItemId and IsActive. That way the expectations cannot drift from what was posted. StockOutSubDetailsTD and StockWOSubDetailsTD are exercised through their BL classes directly: I call GetById and List, then compare the Percentage and Amount pair.

A small helper runs both Get and the matching List entry for each controller and compares each column exactly. The failure message names the controller, the column and the returned value, so a regression points straight at the reader that broke.